Date-range lookups for mobile orders should include every order whose calendar date falls between the requested from and to dates, inclusive of both, whatever time of day is stored. The invoice, consumption and fiscal-year date checks should follow the same date-only rule.

Right now the mobile-order lookup parses `from` and `to` with the invariant culture and takes `.Date`. It then pushes `to` forward with `AddDays(1)` and filters `[TRNDATE] >= @from AND [TRNDATE] < @to`. That half-open window does work, but it hides the inclusive meaning in an extra parameter. `AddDays(1)` also throws when `to` is the last representable date. Other queries use the same shifted bound, and the fiscal-year check compares raw `BeginDate`/`EndDate` against a midnight value. That check can reject a date when `BeginDate` carries a time part. I want all of these to compare calendar dates.

So I cast the column to DATE and compare inclusively against unshifted `.Date` values: `>= @from` and `<= @to`. I apply the same rule to the invoice range, the consumption range and the fiscal-year bounds. `ORDER BY [TRNDATE], [VCHRNO]` stays as it is, so the ordering keeps the time of day. I should confirm that the CAST does not hurt index use on `TRNDATE`. Tests should cover:
- an order late in the day on the `to` date, which must be returned;
- an order on the `from` date, which must be returned;
- an order on the next day, which must be excluded;
- a range with `from` equal to `to`, which must return that single day.